The tree-sync validation and processing code in the service layer uses lambda parameter names that mean nothing and look left over from other models: `psm`, `nvm`, `crvm`, `tolm`, `tvm`, `one`. They show up in the moved-node validation, the repeated-code validation, the type-change handling and the move-log processing. Someone reading these LINQ queries has to stop and work out what each element is, which slows review and invites mistakes. I want every lambda to say what it holds (a node, a change log, an id) while keeping behaviour exactly the same.

Across these methods the lambdas iterate over a few kinds of things: `TreeChangeLogViewModel` entries in `changeLogs` or `logsModels`, `NodeViewModel` items in `model.ReferenceNodes`, `model.CurrentNodes` and the lists returned by `GetNodesByIdList`, `DbNode` entries in `nodeDbList`, and plain ints in lists like `nodeToRemove`, `movedNodeIdsInCommon` and `currNodeIds`. The parameter names ignore this. `psm` is used for change logs, for nodes in `referenceNodeList`, and for ints in `nodeToRemove`. `crvm` and `tolm` stand for reference nodes and current nodes with no visible reason. What the letters once stood for is unclear, and that is exactly why they don't help.

The fix is simple: give each parameter the name of what it holds. Change logs become `log`, node view models become `node`, bare ints become `id`. I'm leaving the existing `ri` and `x` alone in the inner `Any` and `Select` calls. They are short but don't mislead, and touching them makes the change bigger for little gain. I'm also choosing renaming over pulling these queries into helpers or changing their shape. The aim is readability without any risk to behaviour, and a pure rename is the smallest step that gets there.

The main hazard is name collision with a local in the enclosing scope. C# does not allow a lambda parameter to share a name with a local or parameter of the enclosing method. In `ValidateRepeatedCodes` the foreach body declares `var node`, so the `FirstOrDefault` that assigns it cannot use `node`. I'll call that one `refNode`. In the method that builds `ValueConnection` objects, the loop also declares `NodeViewModel node`, so its lambda becomes `referenceNode`. In `ProcessMoveLogs` the loop has a variable `node` too. The parent lookup in `allNodes` needs a different name, so I'll use `candidate`, and the lookup in `nodeDbList` will be `dbNode`, which also shows those entries are `DbNode`. In `ValidateMovedNodes` the loop locals are `referenceNode` and `currentNode`, so plain `node` inside those lambdas is fine.

The outer lambdas in `ValidateMovedNodes` and `ProcessMoveLogs` that run before the loop are also safe with `node`, but only if no `node` local sits in an enclosing scope. C# checks conflicts against locals declared anywhere in an enclosing block, not just earlier ones. The compiler will catch any conflict I miss. I'll look at the parts of `ProcessMoveLogs` between the parent list and the parent lookup to see where the loop's `node` is declared, and confirm it is nested and not at method level.

Nothing outside these methods needs to change. Lambda parameter names are local and invisible to callers, and none of the queries' predicates, orderings or projections change. `GetNodesByIdList`, `BuildCompanyNodeValues`, `ValidateBranchTypeChange` and `ValidateLeafTypeChange` are called with the same arguments as before. The existing null-unsafe `.Depth` access on the `nodeDbList` lookup stays as it is, since fixing it is outside a rename.

For verification, the build passing is the real check here, since shadowing mistakes are compile errors. Beyond that, existing tests on tree sync should keep passing unchanged. Those that matter most cover the missing-parent move error, the repeated-code error, type-change removal, and depth assignment in `ProcessMoveLogs`, including the AutoMultipleMove filtering for standard trees. If coverage there is thin, a test pinning the produced error codes and the computed node depths would guard against any accidental semantic change.